The splitting helper in the case launcher has a misspelled parameter, "seperator", and a local called "backslash" that actually holds a forward slash followed by the separator. Readers are misled about what the escape sequence is. Both names should say what they hold. Behaviour must not change.

GetStringToSplittedList protects two kinds of escape before it splits. It swaps "//" for "&&" and "/" plus the separator for "$$". It then splits on the separator and drops empty entries, and finally puts both escapes back so the caller can unescape them. The local named backslash holds "/" + separator. That is a forward slash, so the name points a reader at the wrong escape character, and the parameter name is misspelled. I rename the parameter to separator and the local to escapedSeparator, and use the new names everywhere in the method. The logic and the placeholder strings stay exactly the same.

Renaming a private method's parameter can't break callers unless they pass it by name. Because the method is private, that is easy to confirm with a search in this class. The doc comment above the method still needs a look in case it uses the old spelling. No new test is needed. Existing tests of escaped separators and doubled slashes should still pass unchanged.